The login test only talks to UserManager directly, so it never checks the actual login window. A wrong password must show exactly one message, leave the user unauthenticated and mark the window to quit. Retrying with the stored admin account must then succeed and record the user name. The window must also stay a single shared instance, so regressions in the real login flow get caught.

Right now the test calls UserManager.Instance.GetAllUsers() to make sure the user table exists, then asserts that Login returns non-null for admin/admin and null for a wrong password or an unknown account. That covers the storage layer but skips MainWindow, which is the code that reads txtAccount and txtPassword, sets correctUser and isQuit, and fills GlobalVar.strUserName. A bug there would pass unnoticed. I want the test to drive the form itself. I get it through MainWindow.InstanceLoginandConfirmation() and assert that a second call gives back the same object. I fill in admin with a wrong password and run login.Login inside MainWindowTests.WithDialogs, clicking "OK" on each box that appears. Exactly one message should show, correctUser should be false and isQuit true.

Next I switch the password to admin, the account the table is created with, and call Login again without any dialog helper. A message box on success would block here, so this step checks that none appears. After it, correctUser should be true, isQuit false, and strUserName "admin". I then call closeLoginFrm so the singleton doesn't leak into other tests. The LB_SmartVisionCommon using is no longer needed once UserManager isn't referenced.